When the credit-card calculation form loads a contract from View_arcredit, it reads whichever instalment row the database returns first. The calculation needs the contract's highest instalment item number, so it cannot rely on that arbitrary row. It should always work from the highest instalment.

Right now the form builds "Select * From View_arcredit Where Contractno=..." with no ordering. It exits if nothing comes back. Otherwise it fills the header fields (TxtIDCard, TxtArtitle, TxtArname and so on) from the first row. The row order is up to the database, so the Item value is unpredictable. The header fields are probably the same on every instalment row of a contract, so they do not care which row comes first. I need Item to be the largest one.

I'll add "Order by Item Desc" to the query so the first row is always the highest item, and read mySqldr("Item") into CurbalJ next to the other fields. This avoids a second MAX query or looping over the reader. I still need to check how Item is typed in the view: if it is text, "10" would sort before "9". I should also check what a null Item does. A test should load a contract with more than nine instalments and confirm CurbalJ holds the highest item, not the first row inserted.